Several places in the file browser code carry casts that do nothing, such as casting a value to the type it already has or to a type the compiler would infer anyway. They clutter the code and hide the real intent. Remove them without changing behaviour.

In `FilePane.ApplySelection`, the ternary picks between `IconView.SelectedItems` and `GridView.SelectedItems`, with an `(IList)` cast on the first branch. Both selection collections are probably already typed `IList`, so the conditional has a common type without help. If they turned out to differ, the build would fail at once rather than misbehave. In the drag-over handler, `new((double)(valid ? 2 : 0))` targets `BorderThickness`. The int from the ternary converts implicitly to double for the uniform `Thickness` constructor, so the cast adds nothing.

The same clean-up fits elsewhere. `HwndSource.FromHwnd` already returns `HwndSource` in `DragVisual`. The `(IReadOnlyList<FileEntry>?)null` in `MainWindow` is only safe to drop if `AiOrganizationScope` has no competing overload that a bare `null` would make ambiguous. I still need to check that. Nothing is meant to change at runtime. A build plus a quick check would confirm it: selection restores in both icon and grid modes, and the drop border still toggles between 2 and 0 thickness.